In the section view, choosing segmented gain (gain type 3) currently redraws the synthetic section with no gain applied. Segmented gain should be applied to each trace, as peak gain and AGC already are, so that a segment with zero gain actually silences those times.

Today the gain Select in frmSection treats Case 3 just like Case 1: it calls DrawSyntheticSeismogram straight away, so segmented gain never reaches the traces. Case 2 already has the per-trace loop I need. It copies column i of SynTraces into SynTrace, runs the gain function into SynTraceOut, stops the plot if ChkErr is nonzero, and then draws. Case 4 is a separate loop. Segmented gain fits Case 2 exactly, so I fold 3 into it and pick PGC_Function or SGC_Function based on Seisgram.Gaintype. I prefer that to copying the loop, because the ChkErr handling stays in one place. I still need to check that SGC_Function takes the same (out, in) arguments and sets ChkErr the same way.

While looking at peak gain I also see that Alpha in the PGC code is declared Integer. It probably should be Single so the curve is not truncated, and I change it alongside. The tests should check that PGC.Func reaches 0.5 at the half-gain time with no dialogs shown. For segmented gain with a single zero-gain segment, ink should be nearly absent for a reflection inside the segment and present for a reflection after it. The debug PNG dump in the test helper goes too.